Batch upload and settlement processing need to look up a terminal's merchant batch record. Today there is no way to fetch a terminal's batch for a given merchant and node. Callers need either the batch with a specific batch number or, when none is given, the terminal's most recent batch, so that settlement can find the right batch to work on.

The DB helper for terminal merchant batches can only save a batch through SaveTerminalMerchantBatch, which inserts it, or updates it when its id is set. Nothing reads a batch back. The settlement and batch-upload work going on elsewhere, such as GetSettlementTotals and GetAllTransactionWithTokenForUploadBatch in the transaction helper, works from a batch number together with a node and merchant. It probably has to resolve that batch, or the terminal's current one, first. I'll add two overloads of GetTerminalMerchantBatch. Both filter on MerchantRefId and NodeId. One also matches BatchId. Both take the row with the highest Id through QueryFirst, so each returns a single row, and when nothing matches the result is probably null.

Overloads keep call sites simple: the version without a batch number means "latest". A nullable parameter is the other option, but it would need the "::type IS NULL" pattern used elsewhere, and two plain queries read more clearly. BatchId is decimal, matching the batchId in the upload query. Tests should check that the newest row wins when there are duplicates, that no match gives null, and that another node's batches are never returned.